The upload file grid view model writes its "Initialized" trace with a hard-coded class-name string, while a log context constant already exists for that purpose. The constant is also wrapped in a needless interpolated string. Logging should use one consistent, rename-safe context.

Right now `LogCtx` is declared as an interpolated string that contains only `nameof(UploadFileGridViewModel)`. The interpolation adds nothing. Separately, the constructor's `Tracer.Log` call passes the literal "UploadFileGridViewModel" as its context and never uses `LogCtx`. Today both produce the same text, but the literal would silently go stale if the class were renamed. It also gives the file two sources for the same context name. I'll make `LogCtx` a plain `nameof` and pass `LogCtx` in the constructor log call.

The emitted context string stays "UploadFileGridViewModel", so the log output doesn't change and any filters keyed on it still match. Other log calls in this class probably deserve a look for the same hard-coded pattern. Nothing here looks like it needs a test beyond confirming the initialization trace still carries the same category and context.